When a user's file in the cloud folder is named with an upper-case ".CSV" extension, the phone profile list picks the user up but probably loses their details. The grid shows the ID without the name, location, company, department or shift, and the exported Profiles.csv line is probably incomplete. The file system keeps the case of file names, so this is not just cosmetic. Users whose files the list finds should load fully, whatever the case of the extension.

The profile list finds users' files by the pattern "*.CSV". The per-user loader in tpClockMod builds its path differently: it pads the UID to four digits with leading zeros, appends a lower-case ".csv", joins that to tpCloudPath.Root, and reads the file only if File.Exists succeeds. Where names keep their case, a file named "0007.CSV" fails that check, so the list knows the user but loads nothing for them. The existing test hides this. It writes an empty "7.CSV" and only checks that the second field of the Profiles.csv line is "0007", which comes from the padded ID rather than from the file's contents.

I can't rename files in a folder that belongs to users, and changing the list's pattern would only move the mismatch somewhere else. So the loader should try the lower-case name first, as it does now, and fall back to the ".CSV" extension with IO.Path.ChangeExtension only when that file is missing. Lower-case files keep working as before, and upper-case ones now load. Mixed cases such as ".Csv" still won't match, but the list's own pattern probably decides which files can appear anyway.

The test should write a realistic record to "0007.CSV". It should check that the first row of dgvUsers, after the first cell, reads "0007", "Ann Smith", "Front Desk", "Acme", "Office", "Day". After OK, it should compare the whole second line of Profiles.csv with the expected line, not just one field.